When a client lets its proxy to a remote Dmmiwaitinfo server go out of scope without releasing it explicitly, nothing confirms that the server-side stub is ever freed. The stub could then stay alive for the whole connection. I want a regression test showing that once the forgotten proxy is garbage-collected and finalized, the server no longer answers calls on that stub id.

The existing tests cover explicit release: after ((IProxy)server).ReleaseReferences(), a call through the proxy throws and the message contains "connection was lost". Nothing covers the path where the caller simply drops the proxy. The proxy probably has a finalizer that sends a release for its StubId, but that path is currently unexercised. To test it, I have to make the proxy unreachable before GC.Collect. I am putting the connect into a separate helper marked MethodImplOptions.NoInlining that returns only the StubId, so no local in the test method keeps the proxy rooted. After that I call GC.Collect and GC.WaitForPendingFinalizers.

I can't go through a proxy to check the result, since there isn't one any more. So I build a raw request on the TestBroker's ConnectionHandler: Allocate(9), then the stub id, a zero byte and FunctionID.SERVER_GET, encoded with the same marshallers. I send it with ch.Send(request, true). The test should assert a null reply, which probably means the stub is gone. The test relies on the finalizer running within WaitForPendingFinalizers. It also relies on RegisterServer having registered the server before the connect happens.